The response builder in this controller has a convoluted nested ternary for the "transactionGuid" property. It casts to Guid? twice and re-checks null only to return the same value. I want it written plainly, with the same output, so it is easy to read and maintain.

Right now "transactionGuid" is built as: if status is null, a null Guid?; otherwise, if status.TransactionGuid is null, a null Guid?, else status.TransactionGuid. The inner check is redundant because it returns null exactly when the value is already null. The whole expression is just a null-conditional read, status?.TransactionGuid. That gives the same JSON: null when status is null or has no guid, and the guid otherwise. The expression probably already has type Guid?, so JProperty gets the same kind of value. I still need to check the declared type of TransactionGuid. If it is a plain Guid, the ?. lifts it to Guid? and behaviour still matches.

The neighbouring properties ("status", "TransactionMatchCode", "pump", "station") also use explicit status != null ternaries. I'm leaving them alone to keep this edit small. Similar redundant null-ternaries and bool casts are being simplified in the business-logic models at the same time. A test should serialize the response for three cases: null status, status with a null TransactionGuid, and status with a set guid. It should assert that "transactionGuid" is null, null, and the guid.